The Path menu's two entries and the Exit handler in the GpsTracer main form still carry designer-default names: the Load Path and Save Path items are fields called menuItem5 and menuItem6, and Exit is wired to a handler called menuItem4_Click. Nothing in those names says what the items do. Anyone reading the form code, or a test that finds menu items by field name, has to work out which number is which. Rename them so each name matches its menu item's purpose. Behaviour, menu text and menu order must stay exactly as they are.

Right now the form declares menuItem5 and menuItem6. It builds them in the initialisation code and adds them under menuItemPath in that order, with the texts "Load Path" and "Save Path". Their Click events already go to handlers with good names, menuItemLoadPath_Click and menuItemSavePath_Click. menuItemExit is named well, but its Click goes to menuItem4_Click, and that method first checks m_isRunning. So only the fields and the exit handler are the odd ones out.

This is a pure rename. I'll change the fields to menuItemLoadPath and menuItemSavePath, which match the existing handler names. I'll rename menuItem4_Click to menuItemExit_Click. That touches the declarations, the constructions, the MenuItems.Add calls, the designer comment headers, the Text and Click assignments, and the method signature. Using the designer's rename instead of editing by hand would give the same result. The key thing is to keep the Add order, Load before Save, so the menu looks the same. The texts and event wiring stay as they are, and the exit method body is untouched.

Anything that refers to the old names by string won't be caught by the compiler. The tests include one that calls Click(form, "menuItem5") and Click(form, "menuItem6") through reflection, so those strings have to become the new field names. Otherwise the test fails at runtime, not at build time. I should also search the project for any other reflective use of menuItem4_Click or the old field names. That test already checks the behaviour I care about: after loading and saving through the renamed items, m_mapper's m_points is empty and the saved file has four lines. If it still passes with the new names, the wiring is intact. Exit needs no new test, since only its handler's name changes.